The spawn-frequency and aggressiveness settings are hard to read and easy to misedit. In ApplySpawnFrequency the five values are named and described as rounds 1 to 5, but each one is really the chance for a difficulty tier, from VeryEasy to Hardcore. A sibling settings class names the same five slots differently again. In ApplyAggressiveness the time value is called a round duration, though it works as a cooldown. Names and comments should describe what the values mean, and match across both classes, so presets can be tuned without guessing. Gameplay and preset numbers must not change.

ApplySpawnFrequency switches on a SpawnFrequencyPreset and fills five floats, round1 through round5. It then passes them in that order to RansomSpawner.ApplyRoundChances. Guaranteed sets all five to 1. VeryOften, Often, Rare and VeryRare each have their own rising row, and the default branch covers Default and any unlisted preset with 0.05, 0.10, 0.20, 0.30 and 0.40. ApplyAggressiveness chooses roundDur and chance for Angry (2.10, 0.07), Kind (4.00, 0.01) or the default (3.00, 0.04). When RansomSpawner.gamblingModeEnabled is set it adds 0.5 to roundDur, then calls RansomSpawner.ApplyAggressiveness(chance, roundDur).

The numbers are fine. The names are the problem. The five slots are difficulty tiers, so "round 3" tells a reader nothing about which moons a value applies to. The sibling settings class has the same method with a different wrong scheme: easy, medium, hard, harder, daily. Its comment already talks about difficulty tiers. Two naming schemes for one five-slot call make it easy to shift a whole row by one tier when copying values between classes. I will name the slots veryEasy, easy, medium, hard and hardcore in both classes. Those are the tier labels the comments will use. Likewise, roundDur is really a cooldown between attempts, going by how the presets pair a longer value with a lower chance. Calling it cooldown makes the Gambling adjustment read correctly.

I could go further and rename RansomSpawner.ApplyRoundChances, or its parameters, to match. That would touch the spawner's public surface and every caller. It also needs a look at whether anything outside these two classes uses the name. The confusion a maintainer actually hits is in the preset tables, so I will rename only the locals and fix the doc comments. The spawner's method names stay as they are. The doc comment on ApplySpawnFrequency will describe the values as rising from VeryEasy to Hardcore. Its worked example becomes "Medium gets 0.20" instead of "round 3". The ApplyAggressiveness comment will say cooldown where it said duration. It keeps the note that Gambling lifts Angry from 2.10 to 2.60 and leaves the chance untouched.

The main risk in a rename like this is a quiet reorder. Each row must keep its five literals in the same positions, and the call must still pass them in tier order, lowest first. Guaranteed still sets every tier to 1, and the default branch still catches unlisted presets. In ApplyAggressiveness the argument order stays chance first and cooldown second. Only the cooldown gets the 0.5 when Gambling is on. I will check each row literally and not retype it, so that values such as 0.070f and 0.11f stay exactly as they are.

The sibling class needs the same treatment in the same pass. Its local slots easy through daily become veryEasy through hardcore. Its example comment about Default giving 0.22 should refer to a Medium moon, because that is the slot that holds 0.22. Its Always preset keeps 1.00 on every tier.

A test should pin the behaviour, not the names. For each preset, including an unlisted value that falls to the default branch, it should record the five arguments ApplyRoundChances receives and check them in tier order, for example Default giving 0.20 in the third slot in this class. For aggressiveness it should check Angry, Kind and the default with Gambling off and on. With Gambling on, Angry should give a cooldown of 2.60 and an unchanged chance of 0.07.